When a Bank of Russia cabinet message is opened from the review grid, its card does not reliably show the exchange's own files. Receipt files are mixed into the exchange file list, and under Mono the files grid can end up with no usable columns. The card should list only the exchange's files, and receipt files should appear only under their receipts. The UI test should check that the right message opened and that its files are listed.

The current UI test selects the first row and calls OpenDocForm, reads tbDocTitle from the card that opens, and compares it with row.Title. That only shows that some card with a matching title opened. It says nothing about whether the files grid is filled. I want the test to read tbDocID and check it equals row.LK_CB_DocFlowId, which identifies the message more exactly. It should also read the formatted value of the second cell in the first row of gvFiles and require it to be non-empty. That pins the grid fix: a grid with no mapped columns has nothing to format, and an empty file list fails the check.

The underlying fixes are elsewhere. The factory should put only files whose Receipts_Id is null into the exchange's list, and the controller test should assert that receipt.xml is absent from reviewCabinetCB.Files. The form should type bsReviewFiles as ReviewFileInfo before it is bound, because Mono's grid probably maps columns only on the first bind. The timer that polls for the card stays as it is.